The static class that receives our ad impression, load, show and revenue events has a name that says nothing about what it does. Every call site in the revenue dispatch paths and the interstitial and rewarded ad flows refers to it only by that opaque name, next to reporters that already have readable names, such as the AppsFlyer one. This makes the dispatch code hard to read and review. I'd like the class renamed to something that plainly says it reports ad events, and every caller updated, with no change at all to what gets reported or in what order.

In this file, revenue dispatch makes a fixed sequence of calls. First the class Y3dBokX0 is called through hhO231Z_, and in the first path also through ev7Pz57h. Both receive the amount already formatted with CultureInfo.InvariantCulture. Then PE3_oeUx, TrackConvertedPurchase and J0_BIZNT receive the raw double. Two other paths call only hhO231Z_ followed by PE3_oeUx. They return early when NuwoeeHg.keTDFqIW is less than or equal to 5601 in one case and less than or equal to 0 in the other. The other files follow the same pattern. Interstitial and rewarded ad code also calls LkN1Evkt on show, cVQbkyWb after each load request, and j8S8IWVA just before Show. None of this is wrong in behaviour. The only problem is that the class name gives a reader no hint that it is the ad event reporter, while its neighbour is already called AppsFlyerReporter.

I plan to rename the type to AdEventReporter and leave its method names alone. Renaming the methods too would be a much larger change, and the methods have distinct roles I would want to understand first. Touching only the type keeps this a pure naming change that is easy to review. I considered adding a using alias in each file so the old name could stay. I rejected it because an alias hides the real type name and spreads a second name around the codebase. The compiler lets me rename the declaration and fix every reference in one step, so that is the cleaner route.

Behaviour must not move. Every call keeps the same method, the same arguments in the same order, and the same invariant-culture formatting for the string-taking sinks. The early-return guards and the relative order of the reporters stay as they are. That order matters because one of the comments says an exception in one reporter stops all the later ones. I also need to keep the literal tag arguments, such as "qsx" and "sljj", and the b.a helper calls that the rewarded loads pass as the last argument.

Beyond this file, the class declaration has to be renamed along with every caller. That covers the other revenue dispatchers, the interstitial show, load and pre-show paths, and the rewarded load paths. I still need to search the project for anything that refers to the type by string, for example reflection, serialized references or build configuration that lists type names, because the compiler would not catch those. Such references probably do not exist for a static helper, but I want to check before relying on that.

Since nothing observable changes, the build passing with no remaining references to Y3dBokX0 is the main check. A useful test would drive one revenue event through the dispatcher and confirm four things: the reporters fire in the same order, the first sinks get the invariant-culture string, the rest get the unchanged double, and an amount that fails the guard still produces no calls.